The countdown label's time-formatting line casts TimeSpan's Minutes and Seconds to int even though both are already integers. The extra casts are noise and hint at a conversion that isn't happening. Clean the line up so readers aren't misled, and keep the displayed output exactly the same.

AutoCountDownUILabel builds a TimeSpan from m_countSeconds and formats it as hours:minutes:seconds. Hours come from (int)ts.TotalHours. That cast is needed because TotalHours is a double, and it is what lets the hours go past a day, as the comment's 25:01:01 example describes. Minutes and Seconds are already int properties, so casting them to int does nothing. Left next to the hours cast, it suggests all three values need truncation, which is misleading.

I'm dropping only the two redundant casts and leaving the TotalHours cast alone, since that one changes the type. The output doesn't change: "00" still pads single digits and 90061 still shows as 25:01:01. The SetActive call, SetTime, and TriggerWhenCounterDone stay as they are. A quick check that 0, 59, 3600, and 90061 seconds produce the same strings as before is enough to pin this down.